Message boxes in the designer pilot panel and the settings window go through a helper with an unclear name, while other panels use their own wrappers (AcikMesajKutusu, MesajKutusu, MsgBox). Messages across the UI should appear through one common path so they look and behave the same everywhere and are easy to find and maintain. The pilot panel's informational, warning and error prompts must keep their current texts, captions, buttons and icons. The pile rebar summary accessor's tuple element names also need to match what callers expect.

In this panel, three prompts go through global::A.B.A: the information shown when the section's WallType is not SolidCap, the warning when there is no staged result or its Envelope is empty, and the error after auto-design throws. The error prompt runs after ManuallyAdjusted has been restored to wasManual. The name of that helper is unclear and gives no hint of what it does. Neighbouring controls reach the same kind of box through AcikMesajKutusu, MesajKutusu or MsgBox.Show, so there is no single place that controls how messages appear.

I am moving every call to OrtakMesaj.Goster, the shared helper the other controls are also adopting. It takes the same arguments in the same order: text, caption, buttons and icon, with an optional owner and default-button overload. Because of that, each call changes only its target. The texts from afx.ajt, the early returns, the exception message appended to Mm(), and the rollback of the manual flag all stay as they are. I am not adding a local wrapper in this panel, because that would just create another variant of the problem.

GetPileRebarSummary keeps its body and value order, and I am renaming the tuple elements to (dia, n, spaceCm, cover, link). I still need to check every caller that reads the elements by name. I also need to confirm that the new names describe what each position holds, since the third value is parsed from pileStirrupCombo. A test should pin down the positional values of this summary, and it should check that each pilot-panel path shows its prompt with the expected icon and then returns.